Several local variables in this genealogy code have names that say nothing about what they hold. One integer is called `iii` and holds a row's output order number from the `nomer` column. Another, also `iii`, holds a freshly allocated family code. A third, `mmax`, actually holds the smallest generation rank from the last walk and ends up in `smenaClass.giKod`. Anyone reading the code has to work out each meaning from context, and `mmax` suggests the opposite of what it contains. I want these renamed to say what they hold, with behaviour left exactly as it is.

The variable called `iii` in the first method is parsed from `dr["nomer"]` and compared against 10000000 to skip rows. Inside the nested loop over `drk2` it is reassigned from `drk2["nomer"]`, compared with `gNomer`, and checked against the same bound. In the method that builds `tblNew`, `mmax` starts at 0 and is set from `iMin` after each pass of the stack loop, just before `iMin` is reset to 1000. Its final value goes into `smenaClass.giKod`, unless `sel == 1`, in which case `iRet` is used. So `mmax` is really a minimum rank. The existing comment already has to explain that, and the name works against the comment. The second `iii`, near the family insert, is the result of `nomerIdKod("semja")` and is passed straight to `semjaINSERT`.

I'll rename the first `iii` to `iNomer`, since it always carries a `nomer` value. That fits the neighbouring `iKodProv`, which uses the same `i`-prefix style. `mmax` becomes `minRanzir`, because it holds the smallest `ranzir` rank seen. The family-code `iii` becomes `iKodSem`, after the `semja` table it is drawn from. I'm keeping one variable for both uses in the first method, not splitting the inner loop's value into its own local. Both uses mean the same thing, and splitting would widen the change for no benefit.

This is a pure rename, so I have to catch every occurrence within each scope. That covers the declaration, the reassignment in the inner `foreach`, and all three comparisons. The comment above the `iMin` assignment also names `mmax` and should be updated so it stays truthful. `minRanzir` and `iKodSem` must not clash with existing locals in their methods. The compiler would flag a duplicate declaration, but I should also make sure a rename doesn't accidentally shadow a field of the same name. Every one of these variables is local, so nothing outside these methods depends on the old names.

No behaviour changes. The checks should confirm that the 10000000 cut-off and the `gNomer` match still skip the same rows. `smenaClass.giKod` should get the same value as before in both the `sel == 1` case and the other case. Each inserted family record should still get its own code. An existing run producing the same tree output and family inserts before and after the rename is enough.